Our in-house annotations file, which lets ReSharper understand things like Razor sections and HTML attribute values, has no way yet to say whether a member may return or accept null. It also cannot mark an attribute so that its targets are not flagged as unused, or mark a string parameter as a path inside the web project. Code elsewhere in the framework wants these markers so that the IDE can check nullability and path usage. The missing annotations should be available.

This file is the region of ReSharper-style annotation attributes. It ends with RazorSectionAttribute, and nothing in it expresses nullability, implicit use or path references. ReSharper matches these attributes by simple name, so declaring our own versions with the standard names is enough. We do not need a package reference. I am adding NotNullAttribute and CanBeNullAttribute for methods, parameters, properties, delegates and fields, each with AllowMultiple false and Inherited true, in line with the conventional definitions. MeansImplicitUseAttribute targets classes only, because it belongs on other attribute types. PathReferenceAttribute applies to parameters. It has a parameterless constructor and one that takes a base path. That string parameter is itself marked [PathReference], and the value is exposed through a BasePath property with a private setter.

The entries stay inside the existing region and namespace, so nothing else moves. I keep them minimal, with no extra argument options beyond the base path, because nothing appears to need more yet. PathReferenceAttribute is left non-sealed, unlike the others. That is probably harmless, but it is worth a second look. These attributes have no runtime effect, so a test adds little. At most, a compile check can confirm that they apply to the intended targets and that PathReference stores its BasePath.